On the auto-recon files screen, the amount label is not covered by the tests. A file with an adjustment should show its amount as "$1.89 CR". After moving to a file without an adjustment, the label should be empty rather than still showing the previous file's amount.

Right now the test checks the acquiring institution, the adjustment-created label and the Edit button. It then moves to FileWithoutAdjustment, checks "No" and the disabled detail link, and clicks Edit. It never looks at lblAmountValue. The amount probably comes from a chained binding on the detail records. Under Mono such a label can keep the record shown before, or show the list type's properties, when the parent record has no detail. That is the stale value I want to rule out. The navigator helper that handles list changes first is being applied to the sources that bindings and grids show. It also turns an empty chained list into an empty list of the member's items. That should clear the label.

I add two assertions. The first is "$1.89 CR" while the file with an adjustment is current. The second is String.Empty right after moving to the file without one. Together they check both the formatting and the clearing on navigation. They come before the Edit click, so editing state does not affect them.